The chapter viewer defines its own private button factory that duplicates, field for field, the one used by the full-resolution image viewer. If the shared look of crimson buttons changes in one viewer, the other drifts. Both windows' buttons should come from a single definition, so they keep one style and future style changes happen in only one place.

Right now this form builds its Previous chapter, Next chapter and Apply set now buttons with a private static CreateButton(text, width). It returns a flat button with a height of 34, the dark crimson background (86, 13, 18), near-white foreground, a hand cursor and a 4-pixel margin. FullResolutionImageForm has a static CreateButton with the same signature, but that one is private too, so each form keeps its own copy. The copies share a signature, and any later tweak to one would probably not reach the other. I want one source.

The simplest fix is to make FullResolutionImageForm.CreateButton internal, have this form call it by qualified name, and delete the local copy. I'm reusing the existing method instead of moving it into a new shared helper class, because that keeps the change small. The catch is that a form now depends on another form's static member, which I'm accepting for now. The widths 160, 160 and 135, and the docking, stay the same. I should confirm the two bodies really match before I drop mine; if they differ, the chapter buttons will change appearance slightly. Nothing here needs a behavioural test. A quick visual check that the chapter toolbar buttons still look and size the same, and a clean build, cover it.